On the engineer form over Ethernet, writing settings for a plain module (for example an SB700 with ROM 2.00) does not reliably store the Prediction setting. The network block is written, but the single-register write for Prediction goes out with two stray zero bytes after the value. Prediction should be written exactly like any other Write Single Register request, so that switching it on or off sticks on the device. A test on the Ethernet path should cover this.

In the parameter class, the plain-module write first records the last IP address, subnet mask and gateway. It then builds the Prediction request as a Write Single Register frame: unit id, function code, address high and low, and value high and low. The buffer is allocated as eight bytes, and the comment itself admits the last two stay zero. That is six meaningful bytes plus two of padding. The lower layer probably adds its own framing: a header on Ethernet, and likely a checksum on serial. The padding then travels as part of the request, so a Modbus peer sees a frame of the wrong length for function 6 and may reject it or misparse it.

The simplest fix is to size the buffer at six bytes and correct the comment. I could instead leave the buffer alone and pass a length of six, but the array length is probably what the sender uses. A buffer that matches the frame avoids the same mistake coming back later. Before relying on this, I still need to check whether the serial path counted on those two spare bytes for a CRC.

The Ethernet engineer test should pin down the full round trip. I load register 49542 with 1 and read an SB700-00-0 with ROM "2.00  ". The grid should then show a COMEngineerParameter with Prediction ON. I set the IP to 192.168.1.30 and Prediction to OFF, then write. Registers 40271 and 40272 should hold 0xC0A8 and 0x011E, and 49542 should hold 0. The later check that a failed read leaves the grid alone must now expect this newer object in the grid, not the earlier one.